The SelectedMenu state message on the data filter state providers is typed as possibly null, but a selected menu item is always there when it is published. The nullable type misleads subscribers into writing pointless null checks. It should declare a non-null DataFilterMenuItem, consistently across the interface and every implementation.

Today IDataFilterStateProvider exposes SelectedMenu as IStateMessage<DataFilterMenuItem?>. Both MessageBusDataFilterStateProvider and MessageBusCommonDataFilterStateProvider create it with CreateStateMessage<DataFilterMenuItem?>. The interface's doc comment on FilterApplied even points to SelectedMenu as another message whose payload may be null. The selected menu is meant to carry a real item, though, so the nullable annotation is wrong. It pushes every subscriber to handle a null that should not occur.

I'm tightening the type argument to DataFilterMenuItem in the interface, in both providers' property declarations, and in their CreateStateMessage calls. They have to change together or the implementations won't match the interface. The FilterApplied comment needs rewording so it no longer cites SelectedMenu as nullable. FilterApplied itself really can be null, so it keeps DataFilter?. Subscribers and publishers of SelectedMenu probably still need a look. Null checks there become redundant, and any site that publishes null will now draw a nullability warning. Tests only need to construct the providers, and the new view-model test should keep working against the non-null type.